Several methods store a value in a local variable only to return it on the next line, for example the result of GetDataBasedOnModel, the built query URI, and the lamella pose. This adds noise and trips the code-analysis rule for unnecessary assignments. Return the values directly, with no change in behaviour.

In this file, three methods end the same way. The one that reads the response string calls GetDataBasedOnModel<T> into a local named deviceResult and returns it. The URI builder calls queryUriBuilder.ToString() into queryUri and returns it. The image-file overload awaits GetLamellaPoseAsync into pose and returns it. None of these locals is logged, checked or used again, so they only add lines. The same pattern turns up in other projects, such as the thread-context getter and the method that builds the manual alignment request and passes it to SerializeContent, and I am cleaning those up at the same time.

The fix is to return the expression directly. The awaited call needs care. It sits inside using blocks for the Image and Bitmap, so I keep "return await" and do not return the task unawaited. Otherwise the bitmap would be disposed while the pose is still being computed. Evaluation order and types do not change. No new tests are needed. The existing tests for these methods should still pass unchanged.